Skipping a story after advancing a line or more can overshoot and not stop on the next choice. Making a choice also throws away the points already gathered, such as hearts from a date, so charm is lost. Skip should stop on the next choice, and a choice should add its points.

In game_play_script, the skip loop runs i from 0 and adds one to index on every pass until it meets the first entry that offers a choice. This counts from the start of the list. If the player has already pressed next, index is past 0, so it overshoots the choice. Starting the loop at the current index makes skip count forward from where the player is and stop at the next choice.

On a choice, hsertScore is set to choice_score_1 or choice_score_2, which replaces the total. Skinship touches already add to it, so the choice should add too, and storyEnd still writes and clears the total. Once the score adds up, the heart check on hsertScore > 0 would fire for a zero-point choice whenever earlier points exist. So the check has to look at the chosen option's own score.

The test should press next before skip and still land on "어디에 앉지?". It should then preset hsertScore to 5 and pick option 2, which earlier gave a score of 0. The score must stay 5 and the heart must stay hidden. After the story ends, CHARM_SCORE should read 5.